Calling getAddr on this FINDTEXTA_EX wrapper should reliably return a stable native address holding the structure's contents. Today it tries to pin the managed helper, which is fragile and probably fails when the helper has non-blittable fields. Native callers need a usable address.

Right now getAddr, on first use, calls GCHandle.Alloc on _helper_struct with GCHandleType.Pinned and takes AddrOfPinnedObject as the address, then every call rewrites that memory from the helper. Pinning only works for blittable data, and the helper for a find-text structure probably carries a string or other non-blittable field, so the pin is likely to throw. If the helper is a value type, it is also boxed, so the address points into a hidden boxed copy rather than anything owned sensibly. Since the code already copies the helper into native memory on each call, it doesn't need a pinned managed object at all.

I'll allocate unmanaged memory with Marshal.AllocHGlobal sized by Marshal.SizeOf of FINDTEXTA_EXHelper, keeping the lazy allocation and the address reuse. Like the old handle, it is never freed, so each object keeps one block for its lifetime; I'll reword the comment to say that. _gc_handle_fld probably becomes unused and its declaration needs a look. A test should check that getAddr returns a non-zero address, the same one on repeat calls, and that the native bytes match the fields after getUrtStruct.